The three packet constructors for object info, lobby hero info and in-game hero info each take their raw byte buffer as a parameter named `b`. The name says nothing about what the buffer is, and it reads poorly beside descriptive locals like `startPointFinder` and `byteLength`. It also makes these parsers harder to scan and search when someone checks field offsets against the server layout. Give the buffer parameter a clear, descriptive name in all three constructors. Parsing behaviour, field order and offsets must stay exactly as they are today.

Each of these constructors walks a packed byte array field by field. It keeps a running offset (`sP` in `CSPACKET_OBJINFO`, `startPointFinder` in the two hero-info types) and a width (`len` or `byteLength`). It hands both to a `Packet_Encoder` helper such as `GetUInt32`, `GetByte`, `GetVector2`, `GetFloat` or `GetStringToUnicode`, always together with the source buffer. That buffer is the single parameter `b`. It shows up in every read call, eight times in the object-info constructor and more than twenty times in each hero-info one, including inside the equip, skill, costume and costume-show loops.

The trouble is only about readability. A one-letter name for the most important input in a long parsing routine forces the reader to look back at the signature to see what it is. It also makes text searches for the buffer useless, since `b` turns up inside half the identifiers in the file. The neighbouring locals already use full words, and the doc comments describe "the packet" layout, so the parameter should match. I'm choosing `packet`, because that is what the array is: the raw payload for one packet type.

I'm keeping this a pure rename. I could also rename `sP`/`len` in the object-info constructor to match the hero-info style, or drop the redundant `byteLength = sizeof(uint)` that is set twice in a row at the start of both hero constructors. But those would blur a mechanical change into one a reviewer has to check for behaviour. The same goes for folding the repeated read-then-advance pairs into a helper. Offsets here are fragile. The comments stress that the enchant byte must precede pos, that `temp` must still be read or everything shifts by one, and that the castle uint sits unaligned after the grade byte. So I don't want any edit that could move a read.

Since the parameter name is local to each constructor, callers that pass positionally are unaffected. A caller using a named argument such as `b:` would break at compile time, so I should search the project for that, though it's probably unlikely. Inside the bodies I have to replace every use, including the loop bodies and the calls with trailing Korean comments. If one `b` is missed, the build will fail rather than silently misparse, so the compiler gives a good check that nothing is left over. I also need to avoid touching the `Packet_Encoder` methods' own parameters, which are outside this change.

Edge cases stay the same because no logic moves. The `Substring(0, IndexOf('\0'))` trims on `nickName` and `guild_name` still throw if the fixed field has no NUL. The offset still advances past the whole fixed-width field before the trim. Loop bounds of 4 and 3 and the `nCostumeShow = new byte[4]` allocation are untouched. None of that is mine to change in a rename, and any fix belongs in a separate piece of work.

For tests, the right check is a round-trip fixture per packet type. Build a byte array with known values at the documented offsets and confirm each field comes back identical: the 44-byte object-info layout, and the lobby and in-game hero-info layouts with their string fields, unaligned castle ID, skill slots and costume arrays. If such fixtures already exist they should pass unchanged. If they don't, adding them now would pin the layout before anyone makes a riskier cleanup of these parsers.